The shared library namespace has been renamed from SuperAwesome.Library to PelbeLor.Library, and the SlotType members have new names. As a result, the monster card bag no longer compiles. It still needs to set up an empty slot entry for every slot type when a new deck is added.

Today UserMonsterCardBag imports SuperAwesome.Library. When a deck is added, it fills the deck's dictionary with a null entry for each integer from (int)SlotType.FIRST to (int)SlotType.FOURTH inclusive. The library now lives under PelbeLor.Library. The slot machine code iterates SlotType from kHammer to kWand, and it also uses kWild, so FIRST and FOURTH are probably gone. That leaves this file with a stale using and with enum members that do not resolve.

I'll point the using at PelbeLor.Library and loop from (int)SlotType.kHammer to (int)SlotType.kWand, inclusive. That matches the range the spin processor treats as the event symbols. One thing still needs a look: whether kWild sits inside that numeric range. If it does, a deck would get a key for the wild slot. I also need to check the order of the values, because the deck keys are raw ints that other code may expect.

A test should check that a newly added deck has exactly one null entry for each slot symbol from kHammer through kWand.